In UITipFrame, the integer taken from args[1] that decides how the input blocker and background behave sits in a local called `num`. Readers of the switch have to go back to the comment to learn what it controls. The local should have a name that says what it means, and behavior should stay exactly the same.

The method casts args[1] to int and stores it in `num`. It then switches on that value. Case 1 turns off `objCollider`. Per the comment, 2 blocks input and adds a background, and any other value only blocks input. The name `num` tells nothing about this. Anyone reading the switch has to look back at the comment to know what the cases mean. I'll rename it `colliderMode`, because the value picks how the collider, and with it the background, behaves. I'm not turning it into an enum. That would change the call contract, since callers pass a boxed int and the `(int)` cast requires an int.

This is a rename only. The cast, the text handling with its fallback to "CommonText_netConnecting", and each switch case stay as they are. The local exists only in this method, so nothing outside needs to change. The existing comment still describes the values correctly. No new test is needed beyond checking that it compiles. Calls that pass modes 1, 2 and others should behave the same as before.